Right after the program starts, before any card has been inserted or removed, the timer tick treats the unset card-removal time as a running removal countdown. With the removal-action settings on, this can trigger logout or shutdown without any card having been taken out. That should not happen at startup.

The timer tick checks whether lastCardDisconnectTime is not "0". It reads "0" as "no removal countdown is running", and any other value as the time written by Co_Disconnected. Card insert sets it back to "0". At startup, though, the static field has no initializer, so it is null. Null is not "0", so the first tick goes into the countdown branch, and with blg_kapat set to "1" it can move toward shutdown or logout that nobody asked for.

The simplest fix is to start the field at "0", so startup matches the "no card removed" state already used on insert. I could add a null check in Timer_Tick instead, but that would mean two sentinels for one meaning. I'll also update the comment so "0" is described as the start value. A test should reset the static to null, rerun Program's type initializer, fire Timer_Tick with the removal settings enabled, and assert that logOutDone and shutDownDone both stay false.